In a level, opening the pause menu with the app button and then only gazing at it goes wrong: the Resume button under the gaze does not show its hover feedback (zoom and tint) on the first hover, and the menu should stay open rather than react to the press that opened it. Gaze-only players need that feedback to know what they are about to select.

Right now the player body gets its InputsManager straight after MainCharacterScript, before the head camera and the gaze detection with its DetectionLaser exist. Since these scenes are built in code, the order the components are added is probably the order they update in. That means the inputs run before the detection each frame, so a menu opened by the app press meets that frame's detection pass half-built. I add InputsManager last in Player(), after the detection setup, so whatever the inputs open is first hovered on the next frame. I prefer this to setting an execution order by hand, because the construction order is the only ordering these scenes have.

The Button helper also has a gap. It adds a Canvas but never gives it to the UIButtonEventTrigger's ButtonCanvas field, so the trigger probably cannot apply its hover effect on that canvas. I store the Canvas there. The test should use gaze only: open the pause menu in lvl03 and wait briefly, then check that Pause is still active, that Resume's Image tint is white, and that its local z has moved in from 3 to below 2.5.